In Versus multiplayer matches that have no perimeter configured, the AI's behaviour still depends on a perimeter. It should steer and pick targets freely when there is no perimeter, and keep the current restrictions only when a perimeter exists.

Right now ClampAIDestination always calls GetPerimeterCircle and clamps the AI's avoidance location into a circle shrunk by twice the ship's bounding radius. AllowAIToAttack only returns true when the target's WorldBoundingCircle intersects that circle. Both assume a perimeter exists. When GameMode.InitialPerimeter is null, GetPerimeterCircle probably fails or returns something meaningless, so I still need to check what it does in that case. Either way, the AI ends up either crashing or being wrongly confined and passive.

The simplest fix is to guard both methods at the source of truth, GameMode.InitialPerimeter. Clamping returns early and leaves avoidanceLoc untouched, and attacking is allowed unconditionally. I'd rather do this than make GetPerimeterCircle return a huge circle, because a fake circle would leak into other callers like the minimap rects. Tests should cover a null perimeter (destination unchanged, attack allowed for distant targets) and a set perimeter (the existing clamping and intersection behaviour).